The code that builds the browser and Bing information string, and the helpers near it, leaks resources. Registry keys are opened and never closed, and the token handle that the SID lookup uses is not released. Separately, the search for the HP Support Assistant process gives up early. If any process it checks has no command line, the lookup fails and returns 0, even when a matching process comes later. I want every registry key and handle released after use, and that search to keep going past such processes. The codes and values these functions return must stay the same otherwise.

Right now the browser-info routine opens the BingPopup key under the HPActiveSupport path, and later the HP\BingSearch key, as plain RegistryKey locals that are never disposed. The else-if branch that checks whether only BingSearch exists opens the key inline, compares it to null and drops the object. The SID routine frees TUser in its finally block but never closes hToken. In the process search, the comment says that `obj["CommandLine"].ToString()` throws when the value is null, and the catch then ends the whole loop and returns 0.

For the two keys, I'll wrap the existing declarations in `using` statements instead of adding explicit Close calls, so disposal still happens when the code inside throws. Written without braces, the BingPopup `using` covers the whole if/else-if chain that follows it. So the key is still open in the else branch, which is fine, and it is disposed once the chain finishes. I need to check that neither variable is used after its `using` scope ends. For the inline existence check, I'll add a small helper that opens the key, tests it for null and disposes it. That keeps the condition readable and avoids a second key variable in the outer scope. In the finally block I'll close hToken only when it is not IntPtr.Zero, because an early failure may leave it unset. I also need to check that a CloseHandle P/Invoke is already declared in this class, and add one if it is not.

For the process search, I'll add a null check on `obj["CommandLine"]` before calling ToString. A process with no command line, which can happen with access restrictions, is then skipped instead of ending the search. Catching the error per iteration would also work, but a null value is expected here, so a plain check is clearer than using exceptions for control flow. I'll update the comment to match the new behaviour.

None of this should change the strings or IDs the functions return, apart from the process search now finding a match that comes after a process with no command line. A test should cover that case: a process with no command line followed by a matching HPSupportAssistant process should return the match's ID, not 0. Other tests should confirm that the browser-info string is unchanged when both keys are present, when only BingSearch is present, and when neither is. A repeated-call check can confirm that the process's open handle count does not grow.